The player stops moving sideways whenever a push is under way, even when the platform being pushed is not the one the player stands on. The result is that the character freezes in mid-lane for no visible reason. Horizontal hopping should only be held while charging, or while pushing the platform the player is actually standing on. Everywhere else, movement should continue as normal.

In the movement update, the horizontal step runs only when the character is not falling through a passed platform, is not charging, and `pushedPlatform` is null. So any active push blocks sideways movement, no matter which platform the push belongs to. In the mechanics the summary is to describe, a long tap charges the pickaxe over a push platform or inside a Dodging_Push zone. That means a push can probably still be running on some platform other than `currentPlatform`, and the character gets stuck in that case.

Clearing `pushedPlatform` earlier would be the wrong fix, because the push itself should carry on. The smaller change is to narrow the condition so that only a push on the current platform holds the player: `pushedPlatform == null || pushedPlatform.Platform != currentPlatform`. If `currentPlatform` is null during a fall, a pushed platform never matches it, so movement resumes. This looks right, but I still need to check whether `pushedPlatform.Platform` can ever be null itself. I'll also update the class summary comment to describe push and chest behaviour. A test should check two things. First, with a push on a different platform, the x position still advances and stays clamped to the boundaries. Second, with a push on the current platform, x stays unchanged.